The monitoring view in the FTP server manager fails when it runs on Mono. The refresh link's play and stop icons come from an image list that can be empty there. Indexing into that empty list throws, and so does naming its entries. The view should open and toggle refresh without errors. If the icons are unavailable, the link should simply show no image.

Right now the constructor sets imageLink1.Image straight from imageList1.Images[REFRESH_START_IMAGE_INDEX]. The helper that sets the link's caption and enabled state picks REFRESH_START_IMAGE_INDEX or REFRESH_STOP_IMAGE_INDEX in the same way, with no check. The designer code loads the list from the resource ImageStream and then calls Images.SetKeyName for indices 0 to 4. When the stream yields fewer images than that, which is probably the case under Mono, SetKeyName and the indexer both go out of range and the form never finishes initializing.

I'm dropping the SetKeyName calls. Nothing here looks images up by key; the view uses numeric indices. The file system view has the same kind of call, SetKeyName on "folder.gif" for nodeImageList, and it is being dropped too. I'm not trying to make the image stream itself load. Instead, both places that read an image compare the index against Images.Count and fall back to null, so the link just has no icon. Having one helper would be tidier, but there are only two call sites. The helper already receives isStart, so I compute the index once there and then check it. The edge case is a partially loaded list where start exists but stop doesn't: each index is checked on its own. A test should build the monitoring view, with or without a server link, and toggle refresh start and stop without any exception.